Under Mono, the developer's Save Photo buttons on the measure form fail to write the photo PNG into Contents\Customers\ChartsPhotos. This happens because the path uses backslashes. The photo shown should be saved there as a PNG on every platform, just as it is on Windows.

Right now, each case of the iPhoto switch calls Image.Save(sFile, ImageFormat.Png) straight on frmMeasure.picPhoto1, picPhoto2 or picPhoto3. That lets GDI+ open the file by path itself. The program builds its paths with '\', and under Mono GDI+'s own file writing does not map them, so the save breaks. modPhotos already handles this in SaveImageFile. It opens a FileStream with FileMode.Create and saves into the stream, so the file API does the path mapping. I'll reuse that helper rather than add a second copy of the stream logic here. Because it is Private, it has to become Friend so this module can call it.

The three cases keep the same image, file and format, so only the route to disk changes. A test should run the developer flow with gbReleaseMode False: open a saved chart, put a small bitmap in picPhoto1 and click btnSave1. It should then check that the ChartsPhotos folder holds exactly Lee_Ann_Photo1.png.